In NavalVesselControl, two calls go through helper names that the wider codebase does not settle on. One resolves a vessel's owning team in multiplayer, the other toggles the water reflection object. They should use the same direct, standard calls as the rest of the codebase, so the class builds consistently and keeps its behavior.

When a vessel is multiplayer-owned, the allegiance branch turns mpNavalVesselControl.networkInfo.owningPlayerTeam into a PunTeams.Team through GameDataManager.GetPunTeamEnumFromIntCode. It then compares that team with the local player's team. Separately, the reflection object is switched on only for HighQualityWater or UltraQualityWater, and this goes through ReflectionHolder.ActivateReflection. Another partial of this class is moving its team lookup to TeamExtensions and its reflection toggle to NGUITools.SetActive. GameManager is also standardizing on NGUITools.SetActive. Keeping one-off helpers here leaves the partials out of step.

For the team, I cast the stored int straight to PunTeams.Team. This holds only if owningPlayerTeam is stored as the enum's underlying value. That is probably true, but I should check the code that writes networkInfo, because any remapping in the old helper would be lost. NGUITools.SetActive on reflectionObject keeps the same water-setting condition. A test should confirm that allegiance matches the local team for each team value, and that reflections appear only on high and ultra water.